The pause/end-mission screen still reads its button labels and mission text from a `Locale` class in the global namespace. The locale cache now lives in the `ngui` namespace, so these lookups point at the wrong class. The screen should read button labels and the pause or end-mission text from the `ngui` locale cache, as the other UI screens do.

In this screen the resume button, the end button and the translation key `text` all read from `global::Locale.m_preload` or `global::Locale.m_template`. Other UI code, such as the guild invite popup, the unit card lock and the PVP season rewards, is moving to `global::ngui.Locale`, and `Button` and `ButtonToggleType` are moving to `ngui` the same way. That means the locale cache is now expected under `ngui`. If this file keeps the global name, it either fails to resolve or reads a cache that nothing fills. The fix is to use the fully qualified `global::ngui.Locale` at each of the four reads. I could drop the qualifier, since the file is already inside `namespace ngui`, but the rest of the code spells names out with `global::`, so I'll follow that.

The lazy-load blocks in front of each read probably assign into the same cache. I still need to check that they now target `ngui.Locale` too. If they don't, the reads will find a null template or preload and throw. I'll also search for any remaining `global::Locale` references elsewhere. A test should open both the pause and end variants and confirm the resume and end labels and the mission text come from the loaded locale.